Saving a Tenpay (財付通) batch payment can fail in two ways. A second save on the same form can break because the cleared balance tables are still attached to an earlier DataSet. Payment details can also be built when the paying account lookup returned nothing. Saving should run cleanly every time, and should stop with a clear error when no paying account is found.

At the start of the save routine, dt_balance_detail, dt_balance and dtBalanceDetail1 have their rows cleared, but the tables stay members of whatever DataSet they were put into on a previous save. If the save path adds them to a DataSet again, ADO.NET probably throws, because a DataTable can belong to only one DataSet. That is the likely cause of a repeated save failing. Clearing rows alone does not help. I detach each table from its DataSet when it has one, which leaves the table objects and their columns in place. The null check covers the first save, when the tables are not yet in any DataSet.

Further on, when dt_plfk has rows, the code loops to build the Tenpay batch detail using CFT_ACCOUNT. If that value is null or empty, the account lookup probably failed, and going on would build bad payment records. I check for it before the loop, show an error box saying the paying account lookup failed, and return. Any work done earlier in the save is probably not rolled back by this return, so that still needs a look.

A test should save twice in a row without error. A second test should use an empty CFT_ACCOUNT and confirm the message appears and no batch detail is built.